The wrappers derived from FPMixinInterface, such as IParticleChannelBoolR, are single closed class declarations. That blocks adding members to them, or to the base, from separate source files. We want each of these wrappers to be extendable across files. Then per-interface helpers like descriptor lookup by interface ID can live alongside without touching the existing declarations.

Right now IParticleChannelBoolR is declared as a plain public class over FPMixinInterface. Its unmanaged() reinterprets the base pointer as IParticleChannelBoolR* with no address adjustment. I want to add an FPMixinInterface method in its own file: GetDescByID, which forwards the converted Interface_ID to a native call. That requires FPMixinInterface itself to be partial. I am also marking every derived wrapper partial so that similar per-type additions can go in separate files later. Editing each big hand-written declaration directly would make them harder to maintain.

The modifier changes nothing about layout, inheritance, or the existing unmanaged() cast. Parts of a type need not repeat every modifier. Where a part is unsafe, as with IUnwrapMod2, the keyword stays alongside partial. Other FPMixinInterface subclasses, including ones in the CatAPI, PointCloud and Populate namespaces, need the same treatment. A compile of the whole assembly is the real test. A small check that GetDescByID is reachable through a derived wrapper like IParticleChannelBoolR would also help.